Timed status dialogs that request something other than the default timeout use a buttonless layout, but they currently lose the requested time and may never close on their own, leaving the user stuck. These dialogs should keep their requested display time and close automatically when it runs out. Separately, if showing the modal dialog fails, the mouse cursor stays hidden, the form's timer can keep running, and the caller wrongly receives OK. A failure should restore the cursor, stop the timer and report Cancel.

In the dispatch that consumes queued texts, the default timeout shows a plain OK dialog. Any other showDialogTime goes through the short ShowDialog overload with AbortRetryIgnore, and per the current comment both paths reset showDialogTime to 0 before showing. For the buttonless layout that is probably the root problem: nothing on the form can dismiss it, and with the time zeroed and the timer not explicitly started there is likely nothing to close it either. My fix for that branch is to skip the convenience overload, enable theFormYesNo.timer1 myself, and call the four-argument ShowDialog directly with an empty second text and LabelType.Dynamic, so the requested time is kept. I still need to confirm that the timer tick compares elapsed time against showDialogTime and theShowTime the way I expect. The default branch stays as it is, and I will update the comment to describe the new split.

The four-argument ShowDialog hides the cursor before the modal call and shows it again only on the normal return path. Its catch block is empty, so an exception leaves the cursor hidden, leaves timer1 in whatever state it was in, and returns the initial DialogResult.OK. Reporting OK for something the user never saw is misleading. I will track whether Cursor.Hide actually ran with a local flag, so the catch calls Cursor.Show only when it is needed. Show and Hide keep a count, so showing unconditionally would unbalance it if Activate threw first. The catch will also turn timer1 off and set the result to Cancel, and the comments will match.

Tests should check that a non-default timed dialog closes by itself after roughly the requested time, and that the default path still shows the OK dialog. They should also force an exception both before and after Cursor.Hide and assert that the result is Cancel, the timer is stopped and the cursor ends up visible.